The method that returns the indices of the values nearest to a target mishandles position 0. When the nearest value is at index 0, it returns only that index and never collects equal neighbours. When equal values extend down to the start of the list, index 0 is left out. Every index holding the nearest value should be returned, including index 0.

The method finds the nearest index, adds it to returnIndices, and then reads nearestValue only if index > 0. Otherwise it returns right away. So when the nearest element sits at position 0, the forward scan for equal values never runs. The backward scan uses i > 0, so it stops one short and never checks list[0]. Both off-by-one errors come from treating 0 as a sentinel. The real "no result" case is probably a negative index from an empty list. I'll confirm that against the index-finding code.

The fix changes both bounds to >= 0 and updates the comments to match. Tests should cover several cases. A list whose nearest value is at index 0 with equal values after it should return all of those indices. A run of equal values ending at index 0 should include 0. A single-element list should return just 0. An empty list should still return early. A list with no equal neighbours should return only the nearest index.